When a child form opens from the menu through this branch, its toolbar menu setup and its ribbon-style toolbar buttons are missing, and the main form does not track it as the current form. The other open paths set these up. Forms opened this way should get the same toolbar behaviour so they look and act the same.

In this branch the child form gets its toolbar caption and status delegates wired, a "打开界面" message is written through WriteInfo, ob is assigned, and Show is called. Unlike the other open paths, it never calls SetToolBarMenu, never sets thisform, and never builds the generated toolbar. So the menu state and the active-form reference are stale. When CoreClientOption.StaticCoreClientOption.IsGenerateTb is on and tag.ShowRibbon is set, the form's buttons from tag.BtnInfo also never appear.

I am adding SetToolBarMenu(frmchild) before Show so the menu is ready when the form appears. After Show I assign thisform. GenerateUltraToolBar(frmchild, frmchild.Toolbar) runs only when generation is enabled, ShowRibbon is true and BtnInfo.Count is above zero, so an empty button list produces no toolbar. This is probably the same pattern the other branches use, which keeps them consistent. The WEB branch still needs a look for the same gap. A test should open a form this way with and without buttons and check that the menu is set, thisform points to it, and the toolbar exists only when those conditions hold.